This file no longer compiles against the current core libraries. Their namespaces are now NASA.CONSOFT and NASA.PROCNASA, and the background task types live in NavegacionFiscalCore.BackgroundTask. The file's imports need updating to match, with no change in behaviour.

The file's imports still point at the LORVAVEX.MINETRA.CoreFoundation eBook namespaces, in both the eBOOK and eBook spellings, and at LORVAVEX.EVRERA for BackgroundTask, Extension and GLOBAL. Those namespaces no longer resolve. The sibling files move to NASA.CONSOFT.CoreFoundation.eBook and NASA.PROCNASA, and to NavegacionFiscalCore.BackgroundTask for the background task types, so I apply the same mapping here. I still need to confirm that NASA.PROCNASA.Extension exists. Both eBook spellings now map to one namespace. That yields a duplicate using directive, which only raises a compiler warning. I keep it for consistency with the other files.

GLOBAL is the subtle part. It was imported as a namespace, but elsewhere NASA.PROCNASA.GLOBAL.gUsuario is accessed as a type member, so GLOBAL is now a class. I could alias it, as one other file does, but the code here probably uses members such as gUsuario unqualified. So I import NASA.PROCNASA and add a using static for GLOBAL, which covers both qualified and unqualified access. The check is a clean build with no ambiguous references and unchanged runtime behaviour.